On the arubafattura form, the qta and SCONTO fields give no visual cue when they get focus, unlike txtTipo and txtValore. They should turn yellow on focus, back to white on exit, and have their existing text selected, so users can see where they are typing.

In arubafattura, txtRitenuta_GOTFocus handles GotFocus only for txtTipo and txtValore. It sets the sender's BackColor to yellow and, when the trimmed text is not empty, sets SelectionStart to 0 so the content is ready to overwrite. txtRitenuta_LostFocus sets the colour back to white. qta and SCONTO are not wired to either handler, so they never get the highlight. Other forms in the project extend their shared focus handlers the same way, adding controls to the Handles clause, so I'll follow that pattern here rather than writing separate per-control handlers.

Because sender is late bound, qta and SCONTO must expose BackColor, Text, SelectionStart and whatever else the GotFocus body touches. That is probably fine if they are textboxes, but their types still need a look. Both handlers must be extended together, otherwise a field would stay yellow after losing focus. A quick check should confirm yellow on entry, white on exit, and the select-all behaviour when the field already holds a value.